When two requests ask for the same bitmap text at the same moment, both can miss the cache and draw and save the same image at once. The second insert into the cache table can then fail on the existing key. Concurrent requests for the same text should draw it once, return the same URL, and not fail. The white text brush should also be released after drawing.

Today getPictureUrl checks the Hashtable for the text and returns the cached URL if there is one. Otherwise it calls createBitmapTextFile, builds the URL from ExternalDocumentRootURLHeader, "text/", EncodeText and the extension, and calls table.Add. Nothing orders these steps between threads. Two callers can both see a miss, both draw and save the same PNG file, and then the second Add hits a key that is already there. Hashtable.Add throws in that case. I will wrap the whole check-draw-add sequence in one lock on typeof(BitmapText). A static type lock matches the static cache, and it also covers Reset emptying both tables, though I still need to check whether Reset takes the same lock.

Locking only around Add would not stop the error, and swapping Add for the indexer would stop it but still let two threads draw the same file at once. Holding the lock across the drawing makes all text rendering serial. That is acceptable because the result is cached after the first draw. While I am in createBitmapTextFile, I will also put the SolidBrush in a using block so its GDI handle is released. A test should run many parallel calls for one text and check that none throws and that all return the same URL.